The till job tests carry a numbering scheme that no longer means anything. Each test method starts with a "Jnn_" prefix, such as J25_CashGivesChangeAndOpensTheDrawer, and each class summary opens with "Section C:" or a similar label. These refer to an external checklist that is not kept in step with the code. The numbers already have gaps and even a duplicate: two payment tests both use J32. I want the tests named only for the behaviour they check and the summaries to describe their area without section letters, so names read cleanly and nobody has to keep a number sequence in order.

At the moment the payment job tests in the PaymentJobs class are named with a job number followed by a description. Examples are J25_CashGivesChangeAndOpensTheDrawer, J29_GiftCardIsRedeemed and J34_PaymentOnTheSaleIsSeenAndRemoved. The class summary reads "Section C: take payment." The sibling classes follow the same pattern. SignInJobs is Section A, RecallJobs is D, RegisterJobs is E, ModeJobs is G and SettingsJobs is H, and each has J-numbered methods. The sequence already has holes (no J06 among the sign-in tests, no J61 among the settings ones). It also collides in PaymentJobs, where J32_EpayVoucherIsSoldThenActivatedAfterPayment and J32_EziPayCardIsActivatedAfterPayment share a number. The numbering is clearly not a reliable index of anything, and keeping it would only invite more renumbering as jobs are added or dropped.

The descriptive part of each name already says what the test checks, so the simplest fix is to drop the prefix and keep the rest word for word. That gives CashGivesChangeAndOpensTheDrawer, CardPaymentIsTakenOnTheTerminal, BillSplitBetweenPeople and so on. Likewise "Section C: take payment." becomes just "Take payment." I considered renumbering to close the gaps and fix the duplicate J32. That would only reset the same maintenance problem. Another option was to move the number into an xUnit Trait or a DisplayName. That keeps a reference nobody relies on in code and adds ceremony. Plain behaviour names are enough.

One edge case matters in PaymentJobs. Once the two J32 tests lose their prefix, their remaining names differ: EpayVoucherIsSoldThenActivatedAfterPayment and EziPayCardIsActivatedAfterPayment. So no overload or duplicate-member clash appears. The same kind of check applies across every class. Within each class, the stripped names must stay unique so the compiler and xUnit discovery still see every test. Across classes the names can overlap, because xUnit qualifies them by type. The Collection("Till") attribute and the test bodies stay as they are, so behaviour, setup via Paying() and SaleJobs.Selling(), and collection-level serialisation are untouched.

The same treatment has to go across all the job classes at once: SignInJobs, RecallJobs, RegisterJobs, ModeJobs, SettingsJobs, and probably the sale-related class and any others that carry a "Section" summary. A half-renamed suite would be more confusing than either state. I should also search the wider project for anything that refers to these tests by their old names. That could be a CI filter, a docs page or a checklist mapping J numbers to tests. Anything like that probably needs updating or removing. I am not assuming it exists, only that it is worth a grep for "J[0-9][0-9]_" and "Section " before finishing.

There is nothing new to test in the usual sense, since no production behaviour changes. What I want pinned down is that the suite still builds and discovers the same number of tests as before, with none lost to a name collision. Every renamed test should pass exactly as it did. Comparing the discovered test count before and after the rename is the practical check.

Helper members such as Paying(), Sold, Opened() and InMode() have no number prefix and stay as they are. So do the using aliases like IPaymentView. The rename is confined to [Fact] method names and the class-level summary comments.